Several test classes each carry their own copy of a helper that subscribes to Unity's log and collects errors and exceptions during a scenario. The copies are identical and easy to let drift. The tests should use one shared way to collect problems logged while a scenario runs, and still assert that none occurred.

Right now DevToolsTest and EffectsTest each define a static CollectErrors that hooks Application.logMessageReceived with a lambda. It keeps entries of LogType.Error or LogType.Exception, formatting each as condition plus a newline plus the stack trace. Each test then asserts the list is empty. The handler is never unsubscribed, so every call adds another listener that stays for the rest of the process. The duplication is the main problem. I'm replacing both copies with one shared Story.CollectExceptions. Widening each local copy would only make them drift further. I still need to check that Story.CollectExceptions covers both Error and Exception log types. Otherwise switching over quietly weakens what these tests assert.

With the local helper gone, the System.Collections.Generic and System.Linq usings in this file have no users left, so they go too. I'm also folding the DebugTools setup into a single expression, since the tools variable was never read after AddComponent. I'm rewording that comment to match. The assertions on the hero's position, the sword level, and the empty collection stay as they are.